Across the Unity scripts, the calls that spawn popups and overlays from prefabs still cast the result with "as GameObject" or "(GameObject)". The generic Instantiate already returns a GameObject when given one, so these casts are only noise. They clutter the code and make the popup-opening methods harder to read. I'd like them cleaned up everywhere, with the same runtime behavior.

In MainTitleScript, PushNewGame, PushConfig and PushShare each load a prefab with Resources.Load<GameObject>. Each passes it to Instantiate with Vector3.zero and Quaternion.identity, then casts the result with "as GameObject". Because the argument is typed GameObject, the generic Instantiate overload is probably the one chosen, and it already returns a GameObject. So the cast does nothing. I'll simply drop it and leave the naming and SetParent calls alone. Keeping one style would just mean adding a cast on purpose, which is worse.

The same pattern shows up in ShareEDScript, UIController, MapScript, ArchiveScript and EventScript. Some of them use the parenthesized cast rather than "as". I'll fix them together so the codebase reads the same way throughout. In UIController there's also a redundant ToString on a string, which fits the same cleanup. Other scripts with this pattern still need a look.

One thing to check is that the project's Unity version has the generic Instantiate overload. If it doesn't, the code won't compile. If compilation succeeds, the types are correct. Opening each popup should still give an object with the same name and parent as before.